The tests around promotions and the prize draw are uneven. Some only restate constants: the day counts behind the tier periods, and how an SMS package's name is built. The cash coupon list is covered by three separate small tests, and the prize draw tests repeat the employee, service and coupon look-ups already tested elsewhere. I want each shared look-up tested once, in one place, with a note on which screens depend on it. Tests that only echo values should go. The suite should read as a record of the behaviour the screens rely on.

Right now the promotion tests open with one check that casts each `TimeIntervalEnum` member to an int and compares it with a day count. A second check builds a `MsgPackage` and compares its `Name` with a fixed string. Neither covers a rule the screens use. They repeat declarations, so a change there would only mean editing the test to match. These two tests are also the only reason the file imports the MsgPromotion and VipPromotion model namespaces. Once they are gone, both imports can go too. The SMS count test stays as it is, since its 70/67 split is real logic.

The cash coupon part is spread over three tests. The first checks the request: `GetCashCoupons` called with `ECouponState.Ing` sends state "1", begin 0 and an open end. The second builds coupons in different states and take counts and checks which can be edited or stopped, the price, and the validity text. The third checks that a wrapper without a coupon is skipped and that a failed answer gives nothing. All three call the same method, and two screens list its result: the cash coupon screen and the prize draw's coupon choices. So I'll fold them into one test with a comment naming those consumers. Short comments will mark each stage, so the merged test still says which rule failed.

I'm choosing this over keeping three tests plus a copy in the prize draw tests. The prize draw tests hold their own fake server and run the same employee, service and coupon look-ups, just to cover what the bonus dialogs show. Those duplicates are being removed, and the prize draw class is left with the pure rules that need no back end. The employee and service tests gain rows and a note on which screens use them. The cash coupon test here does the same job for coupons, so it has to cover everything the prize draw dialog relied on.

One assertion changes meaning. In the answer with an empty wrapper, I now compare the titles of the surviving coupons rather than their ids. An id only proves the right entry survived. The title proves the mapped coupon carries what the screens display, which matters now that the prize draw's coupon choices lean on this test. The `Coupon` helper probably names a coupon "券" plus its id, since "券2" is what I expect for the second entry. I need to check that before relying on it.

The edge cases stay the same; they just sit in one method. The untouched coupon stays editable. The partly taken one shows its price to two places and "领取后7天有效" from `ExpiresDays`. The fixed-date coupon shows its date range. A wrapper with no `Coupon` is dropped silently rather than throwing. An answer with error code 5 yields an empty list, not an exception. Because the test now runs several replies on one `_server`, each stage must set its own reply before calling `GetCashCoupons`, and the request assertions must read `LastForm` before the later calls overwrite it.

Beyond this file, the prize draw test class loses its collection attribute, its `IDisposable` plumbing and the service-side imports. The store settings tests take on the extra employee and service rows. The cashier tests check that the card type flags read back correctly. What this test must pin down is the request shape, the edit and stop rules by state and counts, the displayed price, validity and title, and the empty result for broken or failed answers.